The skier classes still expose a few opaque alias properties: `BF`, `raceInfo` and `Result`, which all return the skier's race result, and `BD`, which reads and writes the skier's status. Code across the race physics, HUD, validation, replay and end-of-race screens mixes these names with the real `RaceResult` and `Status` members. That makes it hard to tell whether two call sites touch the same data, and it keeps meaningless names in the public surface. Every caller should use the descriptive `RaceResult` and `Status` names, and the redundant aliases should go away without changing any race behaviour.

Today the base skier class declares `BF`, `raceInfo` and `Result` as getters that return `RaceResult`. It also declares `BD` as a property whose getter and setter forward to `Status`. The player physics controller uses `BF` and `BD` throughout. Recording and replaying key positions goes through `BF.KeyEvents`. The random source is seeded from `BF.Credit`. Crashes bump `BF.Penalties`. Checkpoint and final times go into `BF.CheckpointTimes` and `BF.FinalTime`. Top speed and jump distance are tracked through `BF.GetTopSpeed`/`SetTopSpeed` and the `RaceData` cast of the same object. The status machine moves STARTANIMATION → STARTING → RACING, or to CRASHING/FINISHED, by assigning `BD`. Because these are pure pass-throughs, nothing is wrong at runtime. The problem is readability and a cluttered API: three names for one result object and a cryptic name for the status.

I plan to delete the four alias properties and rewrite every use to `RaceResult` or `Status`. The other option is to keep the aliases marked obsolete. That would leave the confusion in place and invite new uses, and every caller is inside this codebase anyway. Renaming `RaceResult` or `Status` themselves to something else would touch far more code for no gain. So the underlying members stay as they are and only the aliases disappear.

Some care is needed so behaviour stays identical. `BD` had a setter, so each `BD = ...` becomes a direct write to `Status`. The comparison `BD < SkierStatus.CRASHING` in `SetRaceFinished` has to stay `<` exactly. In `ResetPhysicsState` and the top-speed update there are two distinct calls: `SetTopSpeed` on the `IRaceResult` view and on the `((RaceData)...)` cast. These look redundant but probably resolve to different members, one for jump distance and one for speed. I keep both casts and just swap the receiver. The aliases returned `IRaceResult`, so callers that assign to `RaceData` need a check. One is the send-game code that reads `getPlayerSkier().raceInfo` into a `RaceData` variable. The others are the end-screen read into a `RaceData` local and the end-screen and replay assignments to `raceEntry.RaceOptions`. They should still compile against whatever `RaceResult`'s declared type is, but that deserves a look when building.

Beyond the physics controller, other code uses the aliases and must change in the same step, or the build breaks. Result validation compares `FinalTime` and checks for CRASHING. The end-of-race menu reads `FinalTime`, `Track` and the `RaceData` result, and sets FINISHANIMATION. The animation updater reads the status. The HUD and race-state code reads `raceInfo.FinalTime` and `Track.Label`. The replay flow reads `GetSession().Result`. Once the aliases are gone, the compiler should flag any call site I miss, which is the main safety net here. Some odd method names nearby, like `A(...)` and the `global::b` types, are left alone since they are outside this cleanup.

Reflection or serialization keyed on the alias names would not be caught by the compiler. If any serializer or inspector binding refers to `BF` or `BD` by string, it would silently stop working. I should search the project for those strings, including scene or prefab data, before removing the properties.

For tests, the useful behaviour to pin is unchanged outcomes. A recorded run should replay with the same `KeyEvents` positions and the same seeded `Credit`. A crash should increment `Penalties` once per crash-timer window. Passing every checkpoint should set `FinalTime` and move the status to FINISHED only when it was below CRASHING. The start sequence should move through STARTANIMATION, STARTING and RACING the same way. Validation should still reject a crashed skier or a mismatched final time.